Today a point-of-sale terminal (a POS entity) has no link to the branch (Sucursal) it belongs to. The data model now gives each terminal an optional branch. The client-side entity carries no branch id and no branch reference, so that link cannot be read, set, serialized over the service boundary, or tracked as a change. We need POS to expose its optional branch, both as an id and as a navigable object. The two must stay consistent, and reassignments must be tracked like the other relationships so that they persist correctly.

POS is a self-tracking entity. It is marked DataContract with IsReference, it implements IObjectWithChangeTracker, and its ClearNavigationProperties and Association Fixup regions are empty, because it has no references yet. The model now has an optional foreign key from POS to Sucursal. The entity never got the matching members, so callers have no way to attach a terminal to a branch. I'll follow exactly the pattern the sibling entities use for optional references, as in Usuario.Foto/IDFoto and Empresa.GrupoComercial/IDGrupoComercial. A hand-rolled variant would drift from how the change tracker and the server-side apply logic expect original values to be recorded.

So I add a Nullable<long> IDSucursal DataMember. Its setter records the original value. Outside deserialization, it drops the Sucursal reference when that reference's IDSucursal no longer matches the new value. I also add a Sucursal navigation DataMember whose setter, unless ManualPropertySet is on, calls FixupSucursal and raises OnNavigationPropertyChanged. The fixup returns early while deserializing and copies Sucursal.IDSucursal into IDSucursal. When tracking is enabled, it either removes the recorded "Sucursal" original value (if we are back to it) or records the previous one, and it starts tracking on the newly assigned Sucursal. ClearNavigationProperties must null Sucursal. The class needs KnownType(typeof(Sucursal)) so that the serializer accepts the graph. This is only the forward side. Whether Sucursal should gain a collection of POS, and whether the context mapping and any generated POS code elsewhere need updating, still needs a look.

Edge cases include the following. Setting IDSucursal to null or to a different value while a Sucursal is attached must detach the object. Assigning the same instance twice must be a no-op. Reverting to the original branch must clear the original-value entry. A test should check that assigning a Sucursal sets IDSucursal, that changing IDSucursal clears a mismatched Sucursal, and that a POS with a Sucursal round-trips through DataContractSerializer with the reference intact. It should also check that change tracking records the original Sucursal.